The scope classes carry noise that makes them harder to read. Event subscriptions spell out explicit delegate constructions, and arithmetic is wrapped in casts that add nothing. I want the code simplified so that drawing and event wiring behave exactly as they do now.

Today the constructor subscribes with `new System.EventHandler<PrepdataEventArgs>(DataPrep_Pub_PrepResult_Event)`. Plain method-group conversion produces an equivalent delegate, so writing `+= DataPrep_Pub_PrepResult_Event` changes nothing at runtime. The same wording appears in the other scope constructors and in the external-event property and its cleanup, so I'll apply it everywhere together.

The part that needs care is unsubscription. Removal relies on delegate equality, which compares target and method, not the wrapper expression. A method-group `-=` therefore still removes the handler that was added earlier.

The riskier edit is the channel loop. `buf_yG` currently casts both the `HT_Aud_Buffer` element and `bit_Comp` to float before dividing. Before I drop those casts, I need to confirm that the buffer's element type and `bit_Comp` really are float here. If both are integers, the expression becomes integer division and truncates most samples to zero. In that case the cast must stay.

For tests, I want two checks. First, y positions computed for a known sample buffer should match the current output. Second, toggling the external event off and on should leave exactly one active subscription.